The egg-related classes have summary doc comments that restate what the fields and methods already say, which makes these small classes noisier than needed. Trim them so only the non-obvious facts remain, kept right next to the fields they describe, and leave behaviour unchanged.

Right now jEgg opens with a class summary that explains eggNum as the HUD slot (0 to 2) and eggType as the dragon string that the saved egg counts and the market use, such as "red-fire". EggTypeToSpriteName also has a summary giving example outputs. The useful facts are about the two fields, so I'll move each one into a short trailing comment on its field and drop the class summary. The sprite-name summary mostly repeats what SPRITE_PREFIX and the method name already convey, so I'll drop it as well. The alternative of keeping the XML summaries and only shortening them still leaves the class header cluttered. Inline field notes are closer to where people read them.

The same treatment goes to the sibling files: EggData gets an inline comment on eggType, EggUpgradeCost and UIAnimEvents lose their summaries, and HUDStyle keeps only the cast-and-save note. This is comments only, so compiled behaviour and serialized field names stay exactly the same, and there is nothing new to test.